The current adventure save, `CAS`, is becoming a single shared member instead of something reached through each game instance. The potion-assign menu's rendering still reaches it as `this.CAS`, so it no longer builds. This covers the three potion slot arrows, their lock icons and the item detail panel below them. Those reads need to match the shared member, as in the other places that use the save. What the player sees must stay exactly the same. The same slots lock at the same unlock counts, and the detail panel reports locked, empty or cursor potion as it does today.

The potion-assign rendering reads the local player's inventory through `this.CAS.LocalPlayer.xInventory` in several places. It pulls `lxEquippedPotions[1]`, `[0]` and `[2]` for the left, up and right slots. It checks `iMaxPotions < 2`, `< 1` and `< 3` to decide whether each slot shows `ShopMenu.txPotionAssign_Lock`. In the detail panel, with focus off the content window, it treats `index >= iMaxPotions` as locked. Failing that, it treats an equipped potion whose `enType` is `ItemCodex.ItemTypes.Null` as empty. Every one of these reads goes through the instance-qualified `this.CAS`.

`CAS` is being turned into a static member. C# does not allow a static member to be reached through an instance reference, so each `this.CAS` here becomes a compile error. The fix is purely syntactic. I drop the `this.` and leave the rest of each expression alone. Other members in this method, such as `this.spriteBatch`, `this.xShopMenu` and `this._InGameMenu_RenderItemDetails`, stay instance members and keep their qualifier.

I could instead keep an instance property that forwards to the static one, so no call site changes. I would rather not. It would hide that there is one shared save and leave two names for the same thing. Writing `Game1.CAS` everywhere would also work. But this code calls other `Game1` helpers unqualified-by-type and looks like part of the same partial class, so plain `CAS` resolves and reads more cleanly. I should confirm that before relying on it. I also need to check that nothing in this method declares a local or parameter named `CAS`, because it would shadow the static member once the qualifier is gone. I don't see one.

The subtle part is keeping behaviour identical rather than merely compiling. The comments note that screen order left, up, right maps to inventory indices 1, 0, 2, and the detail panel uses the same mapping. The unlock thresholds follow that mapping too. I am not touching indices or comparisons, so the mapping survives. The detail panel's ordering also matters. The lock test runs before the `lxEquippedPotions[index]` lookup, so a locked slot is reported as locked before the equipped lookup is reached. That order has to stay as it is, and it does.

Other code needs the same treatment. The quest-indicator logic has many `this.CAS.Flags.Contains`, `this.CAS.IsQuestCompleted`, `this.CAS.IsQuestActive` and `this.CAS.GetQuestInstanceIfAny` calls that fail the same way. Those change alongside this one. Neighbouring `this.xGameSessionData` and `this.xLocalPlayer` reads remain instance access there. I should search the whole project for any remaining `this.CAS` so the build is clean. I also want to look at whether anything assigned `CAS` per instance, since that would now mean writing shared state.

The build itself is the main check. Beyond that, a rendering test should set `iMaxPotions` to 0, 1, 2 and 3 and confirm which arrows show the lock icon. At 0 all three slots are locked. At 1 only the up slot is open. At 2 up and left are open, and at 3 all are open. With focus outside the content window, the detail panel should report the locked type for an index at or beyond `iMaxPotions` and the empty type for an unlocked slot holding a `Null` potion. An equipped slot should still draw its small potion icon at the same positions.